The variable rate prescription view code still has a few explicit casts that add nothing: an upcast on the prescription data from ToData(), an upcast on the crop planting's fertility plan link, and a typed null handed to DisplayWPFWindow. They make the code noisier and suggest conversions that are not really happening. Please tidy these spots so they read plainly, with no change in behaviour.

In the Update branch of the prescription event handler, the result of prescription.ToData() is cast to IVariableRatePrescription_Data before it is assigned to a variable of that same interface type, and only afterwards cast down to VariableRatePrescription_Data_V1 for RefreshNPKSAverages. The fertility plan handler does the same with cropPlanting.GetFertilityPlanCropPlanting(), casting to IFertilityPlanCropPlanting right into a variable of that interface, before downcasting to FertilityPlanCropPlanting to reach FertilityPlan. In the export path, null is cast to TabbedView_ViewModel as the first argument to App.DisplayWPFWindow. I plan to drop all three of these casts. The later downcasts to VariableRatePrescription_Data_V1 and FertilityPlanCropPlanting do real work and stay as they are.

Each removal depends on code outside this spot, so I need to check it. ToData() and GetFertilityPlanCropPlanting() must have declared return types that convert implicitly to the interfaces. If either returns object or a base type, the build fails, and that is the signal to keep that cast. The typed null is the riskier one. If DisplayWPFWindow has more than one overload whose first parameter can take null, a bare null becomes ambiguous, or quietly binds to a different overload. So I need to look at its overloads first. All of this is compile-time only. Nothing changes at runtime, and no new test is needed. The existing Update-event and Export Type paths just have to keep building and behaving as before.